Opening the midpoints of primary directions (or progressions) to the radix shows a table that is already calculated to the radix, yet the menu still offers "Do radixu". Choosing it leaves the table unchanged, after which Krok steps no table and Nowy opens the wrong data form under the table. "Do radixu" should not appear for these midpoint tables. Krok should stay available.

In the branch that sets menu visibility for the second group, mnuDoradixu is shown whenever spb <> 1, okresowe = "n", and odkryj is none of dyspozytorzy, figury, sabiany, stopLeon or figtra. Nothing in that condition looks at horoskop. So the midpoint tables shown in frmMidpunkty, whose horoskop values are progrMid and dyrekMid, also get "Do radixu". They are already relative to the radix, so the command does nothing useful and appears to leave the state confused, which is probably why Krok and Nowy misbehave afterwards.

The simplest exclusion is one more clause on the same expression: Right(horoskop, 3) <> "Mid". That covers both midpoint variants, and I'll add a short comment saying why. Before relying on the suffix I need to check that no other horoskop value ends in "Mid" and should still offer "Do radixu". Excluding through odkryj doesn't fit, because these tables are identified by horoskop. mnuKontynuacja and the rest stay as they are. A test should open midpoints of primary directions for a sample chart and check that frmMidpunkty is visible, mnuKrok is available and mnuDoradixu is not.